When an OperationBancaire is built from the encoding view model, the credit/debit flag is first copied into a throwaway local and only then assigned. This adds noise to an already long method. The flag should be set straight from the view model's IsCredite, with no change in behaviour.

Today the method parses Montant into tempMontant, then reads this.IsCredite into a local tempIsCredite. That local is used once, as IsCredite inside the OperationBancaire object initializer. Nothing happens between the copy and the initializer, so the local adds nothing. tempMontant is different: it holds the result of a conditional double.Parse, so it has a real reason to exist. Some other fields, such as DateOperation and Categorie, already read straight from `this`.

I'll remove the local and assign IsCredite = this.IsCredite in the initializer, matching the nearby fields. IsCredite is a bool, so copying it before the initializer could only matter if its getter had side effects or the value could change in between. Neither is true in this short stretch of code. The only edge case is the getter being called at a slightly different moment, which has no effect here. No other code needs to change. The existing behaviour a test should hold is that the created operation's IsCredite equals the view model's flag for both true and false.